Several small faults in the templates editor need fixing. After a field is placed from the menu, its handles show, but Delete removes the area that was clicked before it. Pressing another label in the areas list can also put a deleted area back on the page. Renaming a template or layout to an empty or blank label should keep the old name and never leave a nameless file behind. The delete prompts should name the template or layout they will delete. In the dialog for choosing a template for a layout, Enter in the list should confirm the choice.

I start with the area problem. When the editor places an area from the menu with bringIn set, it selects the new annotation in annotationTool and makes it the focused view. The areas list is never told about it. DeleteArea then works from whatever the list last had selected. A click on the Invoice area, followed by a menu placement of Customer, therefore leaves the list pointing at Invoice while Customer's handles show. Delete then removes the wrong area. The fix I want is for the placement path to call areasControl1.SelectAnnotation(name), which leaves the list in the same state as a mouse click on the area. That is better than having DeleteArea read the focused annotation view itself, because the list is the one place that pressing another label works through. A stale entry there is probably what lets a deleted area come back.

The test for this drives the real sequence. It clicks the placed area through mouse_event, calls Place for Customer with bringIn true, and checks that DeleteArea returns true. It then checks that Customer's Page is 0 and Invoice's Page is still 1. Next it presses and releases the "Total" item in listBoxAreas. After that, Customer must still be on page 0 with an empty Rect, so the deleted area stays off the page.

In the tree, AfterLabelEdit only checks that e.Label is not null before renaming. An empty string reaches the rename branch at level 1. Whitespace reaches MakeUnique(ReplaceNA(e.Label.Trim())) at level 2 and produces a blank layout name. At template level an empty name could end up as a file called just ".sbcx". Both branches should also require e.Label.Trim().Length > 0. I keep the cancel-edit path as it is, and I reword its comment so that empty, blank and abandoned labels all keep the old name. ChangeCurrent's reload flag still tests only for null or zero length. A whitespace-only template label therefore passes false. I need to check that ChangeCurrent does nothing harmful in that case, but the name itself no longer changes.

The delete prompts for templates and layouts show fixed resource text. I want the prompts to pass treeView1.SelectedNode.Text through string.Format, so the user sees which item is going away. The delTemplate and delLayout resource strings then need a {0} placeholder, probably quoted, because the test expects the name inside single quotes. Any translated resources need the same placeholder, or the format call will throw or drop the name.

For the template picker, the old test clicked buttonOk directly, so it never showed whether Enter works. The test now records d.ActiveControl and clicks d.AcceptButton. It then asserts that the focused control is the ListBox, which means the dialog has to assign an AcceptButton and put focus on listBoxTemplates. That work belongs to the dialog's own file. The test can only pass if AcceptButton is non-null.

The rename test should set the template node's label to "" and the layout node's label to "  ". It does this through the tree's edit_text_box and then calls EndEdit. It asserts that the old names remain ("L1" for the layout), that the template's .sbcx file still exists, and that no bare ".sbcx" file appears. The same test then calls Delete on each node and catches the message box. It asserts that the text contains the node's name in quotes and answers No, so nothing is actually removed.